After going from the menu into a level, back to the menu, and into a level again, the board gets laid out more than once, so duplicate sprites appear. Each trip through the menu should build a level's board exactly once, however often the player returns.

The UIController hooks LoadLevel onto SceneManager.sceneLoaded when it initialises, and LoadLevel is an instance method. A new controller is created each time the "Menu" scene loads, and it adds its own handler. The earlier controller's handler is never taken off. So after a return to the menu, loading "Board" fires LoadLevel once per controller ever created, and the board is built several times over. The stale delegates probably also keep destroyed controllers reachable.

I make LoadLevel static and run a `-=` just before the `+=`. A static method gives the same delegate every time, so the removal really matches the earlier subscription and exactly one handler stays registered. With an instance method, that removal would find nothing. I could instead unsubscribe in OnDestroy, but the static form needs no lifecycle hook to get right. It does mean LoadLevel must not touch instance state, so I need to check its body. The "Board"-name guard stays as it is.

The test should go Board, then Menu, then EnterLevel(0), and assert 14 SpriteRenderers, so that any double layout is caught.